The read and write helpers in the OSLoader code all store the result of creating an item definition, by code or by index, in a local called `e1`. The name says nothing about what it holds, so readers have to trace back to the factory call to learn that it is an item definition result. This matters most in the index read path, where the same value is reused inside the catch block to build the error result. Please give that local a descriptive name throughout, without changing any behaviour.

Each of the four helpers does the same two steps. It calls `communication.CreateItemDefinitionByCode` or `CreateItemDefinitionByIndex` with the connection, the code or index, the sub-code or sub-index, and the data type. It then passes `.ResultObject` of that call to `communication.Read` or `communication.Write`. The index read variant wraps the read in a try/catch. On any exception it returns a `Result<IItemDefinition, object>` built from the same `ResultObject`, a null value and the exception, with the CS0618 warning suppressed around it. In all four places the local is named `e1`, which reads like a leftover placeholder.

I plan to rename `e1` to `itemDefinition` in all four methods so the helpers stay consistent. The name matches what the factories return and the `IItemDefinition` type argument in the error result. I am not restructuring anything else. One option would be to inline the factory call into the Read/Write argument. That doesn't work for the index read path, which needs the value in both the try and the catch blocks. It would also make the four helpers read differently. I am leaving the index write helper's parameters as they are, even though it takes `code` and `subCode` while calling the by-index factory. That is a separate, naming-only question.

This is a rename of method-local variables only, so no callers or other files need to change, and nothing observable changes. I only need to make sure no reference to `e1` is left behind, especially the one in the catch block. The existing tests for the read/write helpers, including the one where a read exception becomes a `HasError` result, should pass unchanged. No new test is needed.